When a user's score is computed for an exam that has a related exam, the related exam's score for a score type is added once per lesson. This inflates totals in proportion to the number of lessons. Each score type should include the related exam's score exactly once.

Right now, inside the per-lesson loop for each score type `item`, I add `(lesson.TrueQuestionCount - examWrongAnswerCount) * coefficient` to `userScoreModel.Score`. Then I look up `Exam.RelatedExamResultModel.RelatedExamScores` for the matching `ScoreTypeId` and add that score too. The lookup doesn't depend on the lesson, so a score type covering five lessons picks up the related score five times. That is the bug. The lesson contribution belongs inside the loop, but the related score does not.

The fix is to move that single addition out of the lesson loop. It should run once per score type, just before `userScoreModel` is added to `userScores`. Guarding it with a lesson-index check inside the loop would also work, but it is clumsier, and it would drop the related score entirely when a score type has no lessons. Hoisting it keeps the null-coalescing to 0, so exams without a related result behave as before. `NetCount` stays untouched. A test should use several lessons and a related score, and assert that the related score is added once.